When the IMPORT or IMPORT-STOCK operation runs, the stock import is not waited for. Run returns, and with IMPORT the order-fulfilment and delivery-document imports begin, while stock is still being written. Errors raised partway through never reach the caller. Running either operation should finish the stock import before it moves on or exits, and should report its failures like the other operations do.

Today ImportStock is declared async void. Its own doc comment says Run and ImportAll cannot await it. In Run, the IMPORT-STOCK case calls it and breaks straight away. ImportAll calls it and then moves on to ImportDDTAsOrderFulfillment().Wait() and ImportDDTAsEntranceGoods().Wait() while the stock loop is probably still running after its first await. For a command-line run, the process can even exit mid-import. Any exception after that first await goes to the synchronization context instead of the caller. Every other import and export returns a Task and is blocked on with .Wait() in Run. The plain fix is to change the return type to Task and wait on it at both call sites, following that existing pattern. A fire-and-forget wrapper or a separate synchronous version would only keep the inconsistency.

Once this is done, the doc comments on Run and on ImportStock that describe the unwaited behaviour are wrong and have to go. Failures will surface as an AggregateException out of .Wait(), the same as the other operations. A test should run IMPORT end to end and then check right away that the stock movement quantity, the fulfilment receipt and the delivery document are all in place. A test like that would be flaky, or fail, while the stock import is still detached.